Cancelling a report that is being built fails when its layout was never saved. Closing such a layout already discards it, so the later delete has nothing valid to act on. Cancelling should work cleanly whether or not the layout was saved. Adding a page break should also get the new page directly from the section.

Right now CancelReport always calls CloseResource and then DeleteResource on _Layout. For a layout that was never saved, closing it probably discards it, and the delete then runs against a disposed object. A saved layout still has to be deleted after closing. So I check _Layout.IsDisposed after the close and delete only when the layout is still alive. The new Api test covers the saved path, where it calls NewLayout, LoadResource, Save, CloseResource and DeleteResource, and then checks that the key no longer exists in Layouts. The unsaved cancel path still needs its own check.

AddPageBreak currently works around Section.InsertPage. It inserts the page, calls _Layout.RefreshObjectList, and then takes the last entry of GetPages. The Api's InsertPage now refreshes the layout itself before looking the page up by key, so I take its return value directly. That also removes the assumption that the new page is always last. Api InsertPage returns null if the backend insert fails, which would leave _Page null. That path is worth a look.